Tower abilities do not cost the player anything in workers today. A worker figure walks to the tower during activation, but the worker count never drops, so the three workers place no limit on casting. Each cast should take one worker for the activation, and that worker should rest for a while after the tower fires before it can be used again. With no workers left, the tower should refuse to activate and show the usual no-worker feedback. A night played back from the save list should re-cast its abilities exactly as the player did, also as the first thing in a run, without recording those casts again. Separately, the debug menu's Free Abils option should remove the cooldown.

Right now the activation guard only checks `NextFreeWorkerIndex` against `C_INVALID_WORKER_INDEX`. `StartCast` spawns a worker on the structure, but the player's worker resource never goes down, so nothing limits how often the player can cast. I will add `HasWorkers(1)` to the guard so an empty pool flashes the no-worker icon and plays the error sound. In `StartCast`, I will call `ModifyWorkers(-1)` when the worker is spawned. When the activation ends and the live worker is removed, I will call the resources panel's `EggbirdBeginRest`. The worker should probably come back only after that rest, and I still need to confirm this in the resources panel code.

Playback goes through the same `StartCast`, which today calls `gameSystem.AbilityCastStart(this)`. That call probably records the cast into the save state. A played-back night would then log its casts a second time, and that matters most when playback is the first act of a run. Rather than write a separate playback path, I will give `StartCast` a `playback` flag. With the flag set, the cast, the worker and the UI update all run as usual, but the command goes straight into `m_abilitiesBeingCast` and skips the call that records it. Playback then spends workers just as the player did, which keeps the night the same.

For testing, `IsOnCooldown` should return false while `m_debugSettings.m_freeAbils` is on. That lets a test cast three times in a row: the worker count drops from 3 to 0, the next click does not enter targeting, and once the first worker has rested and the count is back to 1, targeting works again. The test should pin the return to a narrow loop window after the first fire. A playback test should load the save in a fresh run and check that a creep's position at a set loop matches the original night. It should also check that the ability's use count is still 1 at the end.